Two definition-walking loops in the shared-parameter code compute a lowercased group/name key that nothing ever reads. This dead local misleads readers into thinking matching is case-insensitive, when the comments say the key is case-sensitive. It should go, with behaviour unchanged.

In both loops over `dgroup.Definitions`, each `ExternalDefinition` gets two keys from `GuidGenerator.getKeyTwoPart`: `sLoweredKey`, built from the lowercased group and definition names, and `sKey`, built from the names as they are. The nearby comment says the key is case-sensitive and that the first entry wins for duplicates. That fits `sKey`, and `sLoweredKey` looks like a leftover from an earlier case-insensitive idea. I should check that neither loop body reads `sLoweredKey` after it is assigned. If that holds, the right move is to delete it, not to wire it in, because using it would change duplicate handling and the documented case-sensitive behaviour.

`getKeyTwoPart` probably has no side effects, so removing the extra call should leave output unchanged. This fits the wider cleanup of dead locals and unclear names in the related files. A test should pin down that two definitions differing only in letter case stay distinct keys, and that for an exact duplicate the first entry is kept.